When the main window opens, nothing from the start of the session reaches the screen. The caption does not show the complex title. The status bar does not show the working period or the BKS version. The electronic-signature settings are never checked or logged. The session-start test and the settings test are skipped for this reason. The main window should load the complex data, show the working period and refresh it after the period is changed in settings, and show the BKS version and log the signature settings when online. Both tests should then run and pass.

Today FormMain is a partial class. StartSession is only a partial method declaration, and its comment points to a separate session file. That file is not built with the rest, so the declaration has no body, the compiler drops the call, and the window starts with an empty session. The status bar is still built with three panels keyed by the literal strings "status", "progress" and "period". A comment says StatusBarManager needs those keys, but nothing holds the two sides together. The skipped test's reason confirms this: session start is meant to build together with CommonUtils, DateManager and StatusBarManager.

I could try to bring the separate partial file into the build. I would rather write StartSession as an ordinary private method in FormMain and drop the partial modifier. The same split happens in FormNavigator with OpenDocumentList. If the parts stay split, a missing implementation fails silently instead of failing the build. While doing this, I replace the literal panel keys with STATUS_KEY, PROGRESS_KEY and PERIOD_KEY from StatusBarManager, so the keys cannot drift apart. The comment that explained them is then no longer needed.

The body works in order. It prepares an ObjectManager for a new ComplexData and asks it for the managed object. If the manager or the data is null, it logs a warning and goes on. If data came back but ComplexData is not yet loaded or its Title is empty, it reads the complex data from the file cache, because the manager writes the service response there. Filling the caption probably depends on that parsing, and I still need to check where the title gets applied. When ObjectManager.IsOnline, DateManager.UpdateCountPeriod refreshes the working period. Then I create a StatusBarManager over m_statusBar, call SetStatusBarInfo, and hook Activated to call it again. That way a period changed in the settings form shows up when the user returns to the main window.

Only when online, I take the version from CommonUtils.GetBksVersion. I put "Версия БКС {0}" into the status panel, or leave the panel empty if there is no version. I also request CryptoSettings.GetCryptoSettings and cast the query result's Data to CryptoSettings. On success I log the certificate and provider at debug level. If the call fails or the cast gives null, I log a warning with the result's UserMessage. Offline, all three online steps are skipped, but the status bar manager is still created so the period panel is filled.

The about box has its own copy of the version request, with its own service call and exception handling. It should delegate to CommonUtils.GetBksVersion and keep "нет данных" as the fallback, so the version is fetched one way. FormNavigator should drop its partial too and open FormDocumentList directly on a double click.

For tests, I remove the Skip from SessionStartPutsComplexTitleInCaptionAndWorkingPeriodInStatusBar and from SettingsSaveWorkingPeriodOnServer. They should pin down three things: the complex title in the caption, the working period in the period panel, and a period saved through settings persisting on the server. The navigator test should go further than checking node names. Double-clicking "Платёжные поручения" should open exactly one FormDocumentList MDI child, with object code DOCUMENTS_0401002 and link 101.